The SP chart tests reach the interval editor and the indicator parameter editor through the main form, either by function code or by the Charts menu's "Indicator Parameters" item. That is not how the chart views use these editors. The views create the editors themselves and set them up before asking for parameters. As a result, the tests depend on main-form wiring and skip the setup the views actually perform. The tests should build each editor the way a chart view does and check its behaviour from that starting point.

Today the interval test starts the client with ClientTest.start() and takes the view from main.startFunction("MTS.SPChartIntervalEditor"). The indicator test clicks the "Indicator Parameters" menu item and casts the single MDI child's view to ViewSPChartIndicatorParamEditor. Both tests therefore depend on the function registry and the menu. The editors' own behaviour, which is reading txtInterval and rbMinute and filling tableLayoutPanel with text boxes per indicator, does not need either of them. More importantly, the chart views do not use that route, so the tests probably miss the setup a view performs.

I'll construct ViewSPChartIntervalEditor directly. The interval checks only read its fields, and I assume its constructor is enough for that, so the main form can go entirely. The indicator editor is different. I still call ClientTest.start() because the editor likely needs client state such as settings and the data engine. Then I call initializeUI() myself, as a view would. Before getParameters I call setPanel("", 1), mirroring how a chart view prepares the editor. Otherwise the row count for MACD (four UITextBox controls) would be checked against an editor no view ever produces. I also assert that DebugUtil.debugOut("ViewSPChart", "loaded") returns "ViewSPChart: loaded", which pins the debug line format the chart view code writes.

Routing the editors through startFunction with extra arguments would keep the main-form dependency, so I prefer direct construction. What I still need to confirm is that creating the editors outside a UIFunctionForm leaves no state unset that getParameters relies on. The rest of the indicator test (the WilliamsR parameters, saved indicators and product profiles) should stay unchanged. The summary comments need rewording so they say "as the chart views drive them" rather than "opened from the main form".